When a second LoadAsync for a different block starts while one is still in progress, the first cannot be stopped. Prioritize has no handle on it, so two loads run side by side. Waiters on a block can also end up holding a stale or half-built Block instead of the one that is finished and registered in Loaded. A newer request should be able to stop an older load, and every waiter on a block should receive the finished Block that Loaded holds.

Today LoadAsync steps the LoadSteps enumerator by hand. Its own comment says this keeps _job unset, so Prioritize cannot stop the load. I want the load to go through Run(LoadSteps(...), n, false) so _job is set and it can be stopped. The outer coroutine then polls until _loadingName no longer equals n, reads Loaded, and passes that to done. Stepping the enumerator inline again would keep it out of reach of Prioritize, which is the whole problem.

Once loads can be stopped and started again for the same name, a new Block can be built while an older instance is still registered under n. LoadSteps assigns Loaded[n] in two places: the terrain-ready callback and the fallback after terrain. Before either assignment I'll unload any different Block already registered there, so its objects don't leak. I'm assuming Unload(n) cleans up the old instance and Loaded[n] = b then re-registers the new one. The test starts 20_18, then two loads of 21_18, the second with a done callback. It should assert that done fires with a Block whose Done is true and that is the same instance as Loaded["21_18"].